The main window class does not compile. It calls a group of helpers and members that nothing in the project resolves: OpenPage, GetShopAddress, UpdateWindowLayout, StopUserEventsTimer, ShowError, GetSaveFailedMessage, DockWindow, GetHorizontalHeight, GetVerticalWidth, ApplyEdgeStyle, and the WersjaAplikacji property on the version info. Because of this the app cannot be built. Opening the shop, the update check, closing the window and docking the menu bar should all work through the project's existing login, settings, dialog, timer and docking facilities. Their behaviour should not change: same sizes, same update rule, same error dialog, and the screen edge is released on exit.

The window class routes a lot of its work through names that probably have no definition anywhere. Opening the SKLEP module goes through OpenPage, and the parameterless overload even casts the result of GetShopAddress to AdresLogowanie. The version check reads versionInfo.WersjaAplikacji. Closing uses StopUserEventsTimer, ShowError with GetSaveFailedMessage, and DockWindow. The edge layout uses GetHorizontalHeight, GetVerticalWidth and ApplyEdgeStyle, and the menu position setter calls UpdateWindowLayout. None of these appear to be real APIs in the project, so the build stops here. The real facilities do exist. Logowanie.Logowanie.OtworzStrone opens a page. Adresy.AdresSklep.adres is the shop address. Ustawienia.WysykoscHorizontal and Ustawienia.SzerokoscVertical give the bar sizes. MyInfoDialog.MyError.Pokaz shows errors. AppBarDocker.DockWindow docks the window. The timer has its own TimerStop.

I could add the missing helpers as thin private wrappers. That would only add indirection, and I would still have to guess what each one returns. The clearest example is GetShopAddress with its AdresLogowanie cast, which has no obvious meaning. So I call the real members directly at each site. For the filler border, DopasujDopelnienieMenu is already the method in this partial class that sizes borderDopelenienieMenu from PolozenieMenu, so the menu-position setter calls that instead of UpdateWindowLayout. ZaladujStyl is probably the existing style loader, and it takes over from ApplyEdgeStyle.

Opening the shop needs care. After this both overloads open Adresy.AdresSklep.adres through OtworzStrone. The comment above the parameterless case says the shop goes through the login address while the URL variant uses the plain shop address, so that comment needs a look to make sure it still describes what happens. For the version check I read NumerWersji instead of WersjaAplikacji. The null guard and the strict "> 0" comparison against AktualizacjaAplikacji.AktualnaWersja stay as they are, so an equal or older version still shows nothing.

The close path keeps its order. It hides the tray icon, then stops userEventsTimer only when it is not null, this time through TimerStop. It closes the content window and saves the configuration. If d.Success is false it shows the save-failure text, TalviRix.Teksty.Bledy.UstawieniaProgramu.NieUdaloSieZapisacZmian, along with d.Message, an empty string and false. Next it stops the timers and docks to AppBarEdge.None, which releases the reserved edge. The surrounding catch stays unchanged. In the layout code, the off-screen start position keeps its shape. Top becomes the negative horizontal height, and for Left/Right bars Left becomes the negative vertical width. The bar's thickness is set from the same Ustawienia value, and its length from obszarRoboczy.

Other code has to move with this. The neighbouring partial file makes the same replacements for bar sizes, error dialogs and the screen height, and uses PolozenieMenu in place of an unclear field name. Elsewhere the enum member becomes ApplicationSubjectKind.COMPANY, the module lookup matches on Id, and the pause is moved so it does not sit on the UI thread. I still need to check that every remaining caller of the old names is gone. I also need to check whether the MyInfoDialog.MyError.Pokaz overload with four arguments accepts this argument order.

Tests should pin down several things. The update window appears only for a strictly newer NumerWersji and never when it is null. A failed SaveConfiguration shows the error dialog with d.Message. Closing with a null userEventsTimer does not throw. In horizontal and vertical modes, the bar's thickness and the matching negative start offset equal the configured WysykoscHorizontal and SzerokoscVertical. Both shop-opening overloads pass AdresSklep.adres to OtworzStrone.